When a recorder is attached to a DICOM object, Get<T> returns default for any value that is not a string or a tag, such as an int array like ROIDisplayColor. Recording should not change what Get<T> returns. Values of any type should read back the same with or without a recorder.

The method that turns a value into text for recording handles strings and TagType values; the TagType case goes through XmlDicomCommon.TagToStr. Any other type throws an exception. The comment there says Get<T> catches that exception and returns default. So with a recorder active, an int[] such as ROIDisplayColor comes back as default instead of what was read. I will write the value as text instead of throwing. DICOM joins multi-valued elements with a backslash, so if the value is an IEnumerable I join its items with "\\". Scalars go through Convert.ToString with CultureInfo.InvariantCulture, so decimals never depend on locale. Strings are enumerable too, but they are handled earlier, which is probably why this ordering is safe. This needs System.Linq for Cast and Select.

A test should build an object through FODicomObjectFactory(true) on struct.dcm. It should then assert that ROIDisplayColor in the first ROIContourSequence item comes back from Get<int[]> as 255, 0, 0.